The registry helper in the installer services opens or creates a LocalMachine subkey for any path. Its local variable is still named for one specific use, "atualizacao" (update), which misleads readers. It should carry a neutral name so the method reads as general-purpose.

The method picks the 64-bit or 32-bit registry view based on Environment.Is64BitOperatingSystem and opens LocalMachine. It then opens keyPath with the requested writability. If that returns null and forceCreate is set, it creates the subkey, disposes the handle CreateSubKey returns, and reopens the key with the same writability. Nothing in the method is tied to updates, yet the local is called "atualizacao", probably left over from when the helper served only an update key. Anyone reading a call for a different path would be confused.

I'll rename the variable to the neutral "chave" (key), staying in Portuguese to match the surrounding naming, rather than renaming the method or its parameters. The variable is local, so no callers change and behaviour is identical: same view choice, same null-then-create fallback, same return. No new test is needed. Any existing test of the forceCreate path should still pass unchanged.